When a resource-names string gives a bare amount in brackets for a work resource, for example "Ben Carter[50]", the amount is read as a material quantity and multiplied by 100, so Ben ends up at 5000%. The bracketed number should be taken as a percent when the file already holds that resource as a work resource, as a user typing it would expect.

Today the parser decides work versus material purely from the unit text in the brackets. Only a "%" marks work. Anything else, including no unit at all, is treated as material, and the units are scaled by 100 right away. The resource lookup by name happens afterwards, so the file's knowledge that Ben Carter is a work resource never gets used. I want to store the raw amount first and apply the ×100 scaling only after `item.res` is resolved. The scaling should apply when the item is not marked work and the found resource is not work, which also covers no match (`item.res?.IsWork() != true`).

I'm leaving `isWork` and `unitName` alone. A bare "[50]" on Ben still gets an empty unit name and isWork false, and whatever consumes the item probably follows the resource type, though I should check that. Unbracketed items keep -1 and are not scaled, because isWork is true for them. The test should assign "Ben Carter[50]" and check that Ben's `Units.Percent` comes out as 50. I'll also update the Item doc comment.